In the rake structure editor, removing the last rake range fails. The current code assumes a next range always exists to take over the removed range's From. Removing the only range, then adding a new one, fails the same way. Removing the last range should leave the previous range open-ended. Adding a range to an empty structure should start again at 2..open, as a new structure does. Users need to edit ranges freely without hitting errors.

Today BLRakeStructure.Remove reads GetCurrentNode(range).Next.Value without a null check. For the tail node, Next is null, so removing the last range throws. AddNew has the same assumption: it dereferences GetKeys().Last.Value, so on an empty structure it throws before it can append anything. I'll keep the existing rule that the next range inherits the removed range's From. When there is no next node, the previous node should take over the removed range's To. That re-opens the previous range, since the tail's To is the open marker -1, and keeps the ranges gap-free. Whether the removed range had neighbours or not, dictionary removal happens as before. In AddNew, a missing last range means nothing to close, and the new range's From falls back to 2, which matches what a new structure starts with per the docs.

The test works through reflection. Starting from a fresh structure, I'll call AddNew, which turns 2..open into 2-3 plus 4..open, then remove the added range and assert a single range 2..-1. Next I'll remove that one too, call AddNew, and assert the single range starts at 2. The test needs a helper that reads GetRanges as a collection of BaseRange<int>.